The reception statistics report sometimes fails to show up, or shows garbled data, when an operator name or other text contains an apostrophe, backslash or line break. Also, when the first reception entry matches no known operator, its slot times never reach the report's name list. Both should render correctly.

The report is serialized to JSON and pasted directly between single quotes in the call to screenReportbotton. Any apostrophe in the data ends the JS string literal early. JSON's own escapes, such as \" or \\ or \n, are also read by the JS parser before the page sees them, so the string the page receives may no longer be valid JSON. I want to keep passing one string argument, so the page side stays unchanged. JsonConvert.ToString with a single-quote delimiter produces exactly that kind of literal with proper escaping. A hand-written Replace for quotes would miss backslashes and control characters. A test should use a name like O'Brien with a backslash and a newline, and check that the page gets JSON that round-trips.

Separately, when receptionlist[0] has no matching SimpleOperatorItem, I add the time of each of its receptionlist items to operatornames. That first entry probably carries the slot labels rather than a real operator, and I still need to check how the page uses operatornames. The 20-operator totals and the per-slot totals keep their current behavior.